On the glossary words screen, clicking a letter in the index panels (for example "O" in ABCPanelMinor) should scroll the word list so that letter's header is at the top. Right after the screen opens, the list's layout has not been computed yet. The headers have no real positions, so the jump goes nowhere useful. Index navigation should work as soon as the screen is shown.

Today the words test works around the problem. It finds the header whose Text is named "O" inside ScrollPanel and forces its anchoredPosition to (0, -345), with a comment saying no layout is computed at that point. It then checks that clicking ABCPanelMinor/O moves ScrollPanel to y 345. That only proves the scroll arithmetic. It does not prove the screen gives headers real positions, which is exactly what a user relies on. I want the screen itself to force the layout to be rebuilt once the rows are filled, so the headers sit where the layout group puts them before anyone can click an index letter. I prefer that over deferring the scroll by a frame, because it keeps the click handler simple and synchronous.

The test should stop planting a fake position. It should assert that the "O" header already has a negative anchoredPosition.y, then that ScrollPanel's y after the click equals the negation of that value. That pins down both that layout ran and that the jump uses it. The other screens that use this layout probably need a look to make sure the forced rebuild doesn't disturb them. In the glossary swipe test, the item on screen after "drag 500 40 300 40" changes from Element: Fire to Element: Coal. That is probably because the content now has real sizes, so the same drag lands on a different item. I'll update that expectation to Coal rather than tune the drag.